When a product property is given, GetDefaultPriceAsync filters Sl_PriceList on the row's own Code column instead of the product property column. Property-specific default prices therefore come back wrong or as 0. The property filter should match the product property so callers get the correct price.

Right now GetDefaultPriceAsync builds SQL that filters by CodeKala and CodeUnit. When productPropertyCode has a value, it also adds "AND Code=..." to the filter. In Sl_PriceList, Code is probably the row's own identifier, not the product property. So the filter compares a property code against a row id. It usually matches nothing, and ExecuteScalar's null becomes the default decimal 0. Sometimes it may match an unrelated row and return the wrong price. The summary comment even documents the wrong column. The property code belongs in CodePartProperty, so I change the interpolated condition to use it and update the comment to match.

When productPropertyCode is null, the condition is left out, same as before, so only the property case changes behaviour. The query still interpolates values directly into the SQL string. I'm leaving that alone here to keep the fix focused. The returns-0-when-nothing-matches behaviour also stays as it is. A test should check two things. First, a row with the matching CodeKala, CodeUnit and CodePartProperty returns its price. Second, a row whose Code happens to equal the property value but whose CodePartProperty differs is not selected.